The grouper misbehaves in three ways. Adding a hospital list apparently changes the grouper's own area and year. Rebuilding the code map keeps stale codes. Discharge dates that carry a time of day fall outside an SPLG's validity window on its last day. The grouper should keep its settings, hold only current codes and compare dates correctly.

AddSpitalliste splits the release string and, from what I can tell, assigns the list's area and year to `bereich` and `year`. In this method those names probably resolve to the grouper's own members, so loading a list quietly overwrites the grouper's settings. I want locals with those names, declared at the top of the method, so the parsed values stay with the list. That is less invasive than renaming every use in the body. InitCodesMap only adds to `codes` and `adcodes`, so a second call, or a call after `def` becomes null, leaves old entries behind. I clear both maps before the early return.

In the validity check, `austritt` is compared as a string against the year with `validFrom` and `validTo` appended, both 8 characters. If the discharge carries a time, say 20231231 followed by hours, it sorts after the 8-character upper bound and the SPLG is skipped. I cut it to its first 8 characters. An empty value still falls back to the year plus "1231". The default `validTo` elsewhere is becoming "1231" so that it matches this MMdd comparison. Tests should cover a discharge with a time on the last valid day and repeated map initialisation.